Model classes pass their field tags to the protocol streams inconsistently. Some wrap the literal in an int cast, others in a byte cast. This clutters the serialization code and hides that every tag is just a small number. I want plain tag literals everywhere, with identical wire output.

Every WriteTo and ReadFrom in these models hands a literal tag to ProtocolEncodeStream.Write or ProtocolDecodeStream.Read. Some classes write (int)(0), (int)(1) and (int)(2). Others use (byte)0 with the generic Write<T> and Read<K,V> calls. The calls that read nested structs, such as Read<UserInfo>(0, false), already pass a bare literal. So the casts add nothing but noise, and the two styles make it look as if tags have different types. I'll drop the casts, leaving the parenthesised literal where an int cast was and a bare literal where a byte cast was, so the edit stays a mechanical rewrite across all the model files.

The risk is overload resolution. A bare constant 0 is an int. Where a byte cast used to pick a byte-tag overload, the compiler could now pick a different method. I still need to check the stream's Write and Read signatures for each field type: strings, ints, lists, long-to-int maps and struct lists. Tags and write order stay unchanged. A test should encode each touched class and decode it back. It should check that the bytes match what the casted version produced and that absent tags still leave the defaults as before.